In the graph page's drill-down code, the variable that decides when a bar stops linking to the next drill-down level is named as if it counted bar grid lines. That misleads anyone reading or changing the drill-down limit. It should be named for what it actually controls.

Right now the local `barGridLines` is set to 3. Its only visible use is the comparison against `level` when building each bar's URL. If `level` differs from it, the bar links to DrillDown.aspx with the key, drill column, uid and `glevel`. Otherwise the URL is just the current request URL. So the value is really the deepest drill level, after which bars stop drilling, and has nothing to do with grid lines. Someone tuning the chart's grid could easily change it and break drilling by accident.

I'll rename it to `lastDrillLevel` and keep the value 3 and the `!=` comparison exactly as they are, so behaviour doesn't change. I'm not pulling it into a shared constant, since that would mean checking how DrillDown.aspx sets `glevel`, and that is beyond a rename. I still need to search the rest of the method for other uses of the old name so it compiles. A quick check should confirm that levels below 3 produce drill-down links and level 3 links back to itself.